When I drag a series onto a location that already has a series, the merged result picks up the dragged series' settings and Diver. It should keep the target's instead. Otherwise a compensated well loses its compensation method and its logger serial number after a merge.

Right now MergeDataSeriesIntoOtherDataSeries loads the moved series with GetDataSeriesForExport. It reassigns LocationInformation to the target location, resets DataSeriesID to -1 and hands it to MergeAndRemoveDuplicatedDataSeriesByLocation. The merged series is built around that object, so it carries the moved series' Settings and LoggerBasic. If the moved series is uncompensated and the target is compensated with WaterColumnAboveDiver, the result reports the wrong method. The Diver serial also switches to the moved logger. The location's logger settings probably follow that serial too.

The location's first series is the merge's base, so I take its Settings and LoggerBasic onto the moved series before the merge. I read the first entry of GetDataSeriesOnLocation and load it with GetDataSeriesWithoutDataPoints, which skips loading its points. I don't try to rewrite the merge routine itself, because that would also affect other callers. This assumes the location has at least one series, which should hold when dragging onto an existing one. The doc comment needs a line on this. A test should drag an uncompensated series onto a compensated one and check three things: the compensation method, the merged series' serial, and the location's LoggerSettings serial.